The generic licence's own check reports its results under status names (Ok, Expired, InvalidPC, InternalError) that differ from the ones the rest of the program switches on. Its results should be in the same four-value vocabulary (valid, invalid, expired, undefined) that the licence parser and the startup check use, so every outcome is recognised.

Today the extra validation in GenericLicense sets status to LicenseStatus.Ok when the UID matches or a volume licence is in date, to Expired when ExpiryDate is before DateTime.Now, to InvalidPC when the UID belongs to another machine, and to InternalError for any licence type it doesn't handle. The startup check switches on a different set of names, and the licence handler's parser already reports INVALID. So the statuses don't line up. The enum is probably being reduced to VALID, INVALID, EXPIRED and UNDEFINED, so I map Ok to VALID, Expired to EXPIRED, InvalidPC to INVALID and InternalError to UNDEFINED. The branch structure and the messages stay as they are.

The edge I watch is the default branch. An unhandled type such as Demo has to give UNDEFINED, not INVALID, because the caller treats those two differently. A test should pin each case. A Single licence with a matching UID and a future date gives VALID, another machine's UID gives INVALID, and a past date gives EXPIRED. A Volume licence gives VALID or EXPIRED by date, and Demo gives UNDEFINED. Any leftover uses of the old names elsewhere still need a look.